When the Netflix service cannot be reached, clicking the link button to authorize the plugin lets the failure from fetching the request token escape instead of telling the user anything. It should log the failure, show a plain error message box, and leave the configuration usable.

Right now the link handler calls netflixCalls.GetRequestToken() with nothing around it. Any network failure therefore propagates out of the click handler, before the user is asked to authorize anything in the browser. I want to catch it right there, log it with Log.Error, show "There was an error while getting the request token." with the title "Error", and return. Returning early matters because everything after it, including the browser step and the token exchange, depends on having a request token. The same kind of unguarded call exists in the player launch paths, where Process.Start runs with a user-supplied path, so I wrap those too. Separately, deleting authorization should also clear aToken so a stale token isn't reused.

For the test, I point Tools.ApiUrl at a local port where nothing listens, click but_link and expect exactly one dialog with that text. I restore the URL in a finally block so the later successful authorization flow in the same test still runs against the real endpoint.